The heater control screen misbehaves in several ways. Connection warnings fire only when the good-reply counter equals exactly five. A lost connection therefore may never be reported, and once a warning is dismissed it never comes back. When the phone's own IP is unknown, the priority check throws and the rest of that poll tick is lost. The temperature ramp's give-up counter carries over from earlier claims, so a new ramp can stop almost at once. Opening the schedule leaves polling paused for good if the parameter fetch fails. All four should be fixed.

In the polling loop the warning block runs only when `Master.trocar_wifi` is false and `count_temp == 5`. Since the test is an exact match, a failure reported by `Connected()` is shown only if it happens to fall on that one tick. The comment already admits that the check never repeats. I want lost connections (`status == false`) reported immediately, and the other warnings to keep waiting for five good replies. So the condition becomes `count_temp >= 5 || status == false`. The branches inside still need checking so that each warning is shown once and not on every tick.

Further down, priority is found by searching `result_return[17]` for `ip_cell` as a substring. `Contains(null)` throws, which drops the remainder of the tick. Without a known IP this phone cannot be the holder, so a null guard ahead of `Contains` is the right behaviour. Catching the exception would still skip the rest of the tick, so I prefer the guard. The substring matching itself stays unchanged.

When priority is claimed, the ramp sends "dec" (or the opposite command) until the favourite temperature is reached. It stops once `temperatura_count` passes 5 without the value moving. That counter is never reset, so it builds up across claims. I reset it to zero at the moment the claim sets `Priority_ON`, so each ramp gets its own budget. A null reply still throws and ends the ramp, and I am leaving that alone here.

In `iw()`, `flag_preHeat` pauses the poll while the schedule parameters are fetched. On success the schedule page probably takes over and clears the flag later; whether it does still needs a look. On failure nothing ever clears it, so the screen stops updating. I clear it in the failure branch before the alert.

Tests should cover four things. A lost connection should be reported before five replies arrive. A null IP should not break a tick. A second claim should get a full ramp. A failed schedule fetch should let polling resume.